Screens that ask for a right by passing a permission level or a right flag, instead of a user id, do not compile against the permission class. There is also no quiet way to ask for the list right, and no call for checking report printing. Worse, the database user named "admin" is refused whenever their stored permission letters deny or are missing. Admin should have every right when the current user is checked, and these screens need to build and run.

Today a Permission is built from a screen reference and an optional user id. An id of zero or less falls back to Common._selected_db_user.id. getValue then reads one letter of the stored string: "A" grants, and "C" or anything else denies. So admin is treated like any other user, and an empty row denies them. Some screens pass an enumPermissionLevel value or a right flag as the second argument, and that has no overload. I will add two constructors that route to the current-user path with user 0. I will also add an EFlags enum whose values, 1 for new and 3 for delete, match the letter positions getValue reads. The specific right is still asked afterwards through the existing members. Admin is recognised the same way frm_User does it, by the selected db user's username being "admin". I only set the flag when the user argument is zero or less, so checking an explicit user id still reads that user's letters.

The shortcut goes at the top of getValue, before the length check, so it also covers an admin with no stored string. For listing I will expose a List property that calls _list(False), so there is no denial box, and a ReportPrint function that calls _list(True), which shows DisplayMessage on refusal. The function reading index 4 is probably _list, and I still need to confirm its signature. Tests should pin down three things. First, the current user named admin gets True for every index. Second, an explicit user id ignores the admin shortcut. Third, List stays silent while ReportPrint shows the box when the right is denied.